After a successful summon, the "new unit" popup shows the unit's raw numeric id instead of the unit's name, so players see a meaningless number. The popup should show the summoned unit's name, and the tutorial tap event should keep reporting the unit's id.

Right now UnitSummonPopupHandler, on a successful player.Summon(m_unit), calls GachaUnitPopupHandler.Open with only m_unit.unit_id. Open builds the button label by concatenating "New unit " with that uint. So the label is just a number, because a bare id is all the popup ever gets. I could look the name up from the id inside Open, but the caller already holds the Unit. Passing the whole unit is simpler, and it lets the label use unit.GetName() directly.

Open's signature changes from a uint to a Unit. OnTutorialGachaUnitPopupClickedEvent still has to fire with the id, so the click handler passes unit.unit_id, and tutorial listeners need no change. Any other callers of Open with a uint would break, so I need to check for them. I should also probably confirm that GetName returns something sensible for every summonable unit. A test should check that the button text carries the name and that the tap event still delivers the same id.